The incident start/stop user control no longer compiles against the current data-access layer. The incident table's column enumeration has been renamed, its run-number column is called RunNumber rather than Number, and the namespaces the control imports no longer match. The control needs to build again, and its name and run-number text boxes must still bind to the correct incident table fields for validation.

Today IncidentStartStop declares IControl.IUserControl through an alias for Elledor.UIControls.Interface, and it imports Elledor.DataAccess.Command. Its txtName and txtNumber boxes take their elledorTableFieldName from IncidentTable.ColumnEnum.Name and ColumnEnum.Number. The sibling incident controls are moving to IncidentTable.IncidentColumn, and their run-number field already binds through RunNumber. So this control refers to an enum that is going away, and to a member, Number, that the new enum probably lacks. I'll point txtName at IncidentColumn.Name and txtNumber at IncidentColumn.RunNumber. The field name string then matches what the other panels use for the same column.

I'll drop the alias and the Command using and implement IUserControl directly. That assumes IUserControl now resolves through the namespaces still imported or the control's own namespace, which I still need to confirm in a build. Keeping the alias would only work if Elledor.UIControls.Interface still exists, and that is unclear. The txtNumber rename also changes the string handed to the validator, from "Number" to "RunNumber". Validation metadata keyed on the old name needs checking. A test should confirm that both text boxes report the expected elledorTableFieldName after init, and that a missing name still raises the left-aligned error icon.